The dialogs that sit on the shared background panel are in the TELTANEX.VALRIBEX namespaces, and they no longer reliably resolve that panel type from the top-level Utilities namespace. They should build, and open in the designer, with the right panel wherever they live.

In WidgetAssignmentForm, both the field and its construction in InitializeComponent write `Utilities.TeltaNexBackground` as a relative name. C# first searches the enclosing namespaces, TELTANEX.VALRIBEX.Graphs, then TELTANEX.VALRIBEX, then TELTANEX, and only then the global namespace. A `Utilities` name anywhere in that chain probably captures the lookup, so the reference either fails or binds to the wrong thing. I'll qualify both spots with `global::`, which the WinForms designer emits on its own and so keeps when it regenerates the code.

I could add a using alias or rename the namespace instead. But an alias is easy to lose on regeneration, and a rename touches far more code.

The same relative reference appears in the other Graphs form, in TeltaNexPresetTriggerForm, and in the `Editor(typeof(Utilities.MultiUserTextEditor))` attribute, so those get the same fix. A check should pin down that the project compiles and that each form creates and lays out its background panel.